The sync tests cannot exercise photo handling: there is no easy way to put real pictures on a style's photo share the way the code under Mono sees it. Tests need a style folder on a UNC share holding named, distinct, valid JPEG files to check photo processing end to end.

Photo code reads and writes images on shares named like \\host\share. Under Mono with MONO_IOMAP, System.IO maps that to /host/share, but libgdiplus takes a path exactly as written. That is why Image.FromFile and the path overloads of Save are being swapped for stream-based calls elsewhere. The tests then need photos that sit where System.IO will look. I build the folder path by hand: backslashes become slashes, leading slashes are stripped, one is prefixed, and the style is appended. Directory.CreateDirectory makes the folder and hands back its full path.

Each named file is a small 40×40 bitmap cleared to its own colour. The red channel is 40*i mod 256, so the pictures differ and tests can tell them apart. Each is saved as JPEG. Here I save straight to a POSIX path, so libgdiplus needs no mapping. Tests should confirm that photos written this way are found, read and resized by the stream-based code under MONO_IOMAP.